When an online system has no menu tree for the chosen access level, the clone operation crashes with a null reference instead of failing cleanly. It should report failure (return false) so callers can handle a missing menu tree without an exception.

Today onlSystemMetaData is built with a null-conditional on MenuTree followed by FirstOrDefault. So it ends up null when the menu tree is missing or when no entry matches the access level. The comment above it already admits that the foreach loops further down, which gather parameters from every menu node, would then throw. cloneMetaData probably has the same exposure. The method returns a bool, so the natural fix is to bail out with false before those loops run, right after the info message for the access-level case has been picked. That way info still holds the override text.

I prefer an early return with a combined null check over wrapping each loop in its own guard. Skipping the loops would quietly give an empty parameter list and a misleading "success." I also update the comment to describe the new behaviour. A test should feed an Modelroot/MenuTree with no entry for the access level, and also a null MenuTree, and assert that the method returns false without throwing.